The stock adjustment test seeds its item in the branch store (S02), but the adjustment resolves the SKU in the default store (S01), the same way goods received vouchers do. The test therefore checks a store the adjustment never touches. Its setup and assertions should target the default store, so it checks the real on-hand quantity and the movement records in the correct store. The test should then be a reliable guard on adjustment behaviour.

The test creates two stores, S01 "Main" and S02 "Branch", and inserts the A100 "Flour" stock item under S02's id. It then calls DbHelper.InsertStockAdjust with reason "damaged" and asserts on DbHelper.GetStockOnHand for that item and on adjustment movements filtered by the S02 store id. The adjustment looks the SKU up in the default store, S01, as the GRV does, so the setup contradicts that. The test is checking an item and store that the adjustment does not resolve to. I'll treat the default-store lookup as the intended behaviour and fix the test. Making the adjustment store-aware is a separate design decision and not this task.

I'll look up S01's id instead of S02's and insert the item there. I'll rename the variable from branchId to storeId so the name doesn't mislead, and add a short comment explaining why the default store is used. S02 can stay as a second store. With no item in S02, it probably makes sure the lookup doesn't simply pick any store. The assertions keep their shape: on-hand of 3 for the item, two "adjustment" movements when filtered by the S01 id, and the audit_log STOCK_ADJUST details containing "REASON=damaged". The movement count now pins the movements to the default store, which is exactly the behaviour I want the test to protect.